In the crate explosion script, the local value holding the computed damage for each hit body is named `hitPoints`, which reads like the target's remaining health rather than the damage dealt. Please rename it so the falloff calculation and the `ApplyDamage` message read clearly.

Inside `crateExplosion`, for each rigidbody hit I compute 1.0f minus `Mathf.Clamp01(distance / explosionRadius)`, scale it by `explosionDamage`, and send the result upward as `ApplyDamage` with `DontRequireReceiver`. The math matches the comment above it: linear falloff, zero at or beyond the radius. The only problem is the local's name. Calling it `hitPoints` suggests a health pool, and that is confusing right next to a receiver that probably subtracts this value from its own health.

I'll rename it to `damage` at its declaration, at the multiply, and in the `SendMessageUpwards` call. The arithmetic, the clamp, the message name and the options all stay the same, so the behaviour doesn't change. I'll keep the value as a float local instead of inlining the expression, because that keeps the call readable. Since it's a local, no other code references it. A quick check should still pin down the documented example: radius 5, power 100 and distance 2 should give 60, and a body at the radius should get 0.